The test helper that turns a generated script's Windows line ends into plain newlines is called `Host.N`. From a call site you cannot tell what it does, so you have to open the helper every time you read an assertion on partition functions, schemes, filegroups or sliding-window scripts. Please give it a name that says what it does and update every test that calls it. No test should change what it checks, and the scripts and expected strings should stay exactly as they are. The point is only that the tests read clearly.

`Host.N` is a one-line static helper. It replaces "\r\n" with "\n", and its summary calls it a script "with the line ends the library writes in both forms made one". The tests wrap script output in it before matching multi-line fragments such as "CREATE PARTITION FUNCTION ...\nAS RANGE LEFT\nFOR VALUES ...". The behaviour is fine. The problem is the single-letter name: a reader of `Assert.Contains(..., Host.N(script))` cannot guess that it only fixes line ends.

I'm renaming it to `SameLineEnds`, which matches the existing summary, and keeping the body unchanged. I considered two other routes. One is normalising line ends inside the library. That would change product output and is outside the scope of a readability fix. The other is changing the expected strings to use Environment.NewLine. That would bloat every literal and still leave the library's mixed output unhandled. A rename touches nothing but names.

I'll go through each caller. In the sliding-window tests, `script` is reassigned from the helper in two places and wrapped inline in a third. In that third test, `Assert.Contains("DROP INDEX", script)` and the jobScript assertion are not wrapped, and they don't need to be because their fragments are single-line. The filegroup and partition-function tests call the helper many times. Some of them call it again on `fgScript`, which has already been normalised. That is redundant but harmless, since the replace is idempotent. I'll keep those calls as they are and not tidy them in the same change. The `Item<T>` helper beside it is unrelated. Before finishing I'll search the test project for any other `Host.N(` reference, because a leftover one would stop the build.

No new test is needed, because the build is the check. If everything compiles and the existing assertions pass with the same expected strings, the rename kept the behaviour. The assertions themselves already pin the substance: the PF_Date script is compared exactly including its trailing "GO\n\n", and the ordering check needs the function definition to come before the archive function in the Shipments script.